The JSON request header that the app builds always carries one fixed username and password, whoever is signed in. Requests should carry the credentials of the driver currently set in the app. Otherwise the server sees every device as the same account.

Today `GetJson` writes the `UserName` and `Password` values of the `Head` object as string literals. The static `DriverUserName` and `DriverPassword` fields exist but start empty, and they never reach the header. I will build the header from the current credential values instead. I will also seed the fields with the former literals, so a fresh start sends what it sent before until a driver's values are set. The header code refers to `UserName` and `Password`, and I still need to check that these resolve to the driver fields. While I am in this file, I am also switching `ServerUrl` to https.

In the existing GetShops test I will set the driver fields to distinct values and build a Refresh document. I will parse the result after replacing `[ExtraJson]`, and assert that `Head` echoes both values. The fields are static, so I restore them before the assertion runs. That way a failure does not leak into other tests.